The static string property setters on CompilerFeatureRequiredAttribute, for RefStructs and RequiredMembers, go through a needless intermediate pointer local before calling the field setter. The same redundant pattern appears across the generated interop wrappers. This noise makes the code harder to read and review. The wanted outcome is leaner setters that behave exactly as they do now.

Each setter turns the managed value into a native string with IL2CPP.ManagedStringToIl2Cpp. It then copies the resulting IntPtr into a void* local named value2 and passes that local to il2cpp_field_static_set_value. The local adds nothing. It is an unclear leftover temporary, and it hides the simple flow: make the native string, then store it. I plan to cast intPtr to void* inline at the call site. The cast and the call order stay the same, and each assignment still builds a fresh native string first, as the comment says. So behaviour should not change. Null values still go through ManagedStringToIl2Cpp as before.

This is part of a wider cleanup. Other wrappers drop similar copy locals, such as intPtr2 = intPtr before the pool lookup. They also switch to comparing against IntPtr.Zero instead of (IntPtr)0. I keep the same style here. A test should set each property and read it back, both with a string and with null, and confirm the round trip still holds.